When a latent class MaxDiff run is ill-conditioned from its very first iteration, for example because one item is never shown, the report must still carry the ridge-adjustment warning and a Percent Certainty that belongs to that run's own fit, not a nonsensical value. This case currently has no test, so a regression could go unnoticed.

I want a regression test that reaches the ridge path right away rather than after some normal iterations. The simplest way is to take the simulated MaxDiff respondents, drop every task that contains item 0 (item A), and drop any respondent left with no tasks. Item A is then never observed, so its utility cannot be identified and the ridge adjustment probably has to be applied on the first iteration. I run LClass.Estimate with default LClassSettings, a QuietProgress and a ReportGridData, then flatten all sheet rows so the test does not depend on which sheet holds which line.

I check two things. First, a row whose first cell is exactly the ill-conditioned warning text, which confirms the test really reaches the ridge branch. Second, the Percent Certainty row's second cell, parsed with the invariant culture so the test passes under any locale, must fall between -50 and 50. A value outside that band probably means the fit was taken from something other than this run's own estimate. The band is wide on purpose, so the test does not depend on exact simulated numbers. I name the test B52 so it sorts before the B53 counts test.